In OldItemFactory, two loops hold their bound in a local with the vague name `num`: one over `coords` and one over `_boardListeners`. The loop bounds should say what they count, so readers can follow the loops without tracing back to where the value comes from. Behaviour must not change.

In OldItemFactory there are two places where a collection's Count is cached in a local named `num`, which is then used as the upper bound of a `for` loop. The first caches `coords.Count` and visits each coordinate, looking up the grid item at that position. The second caches `_boardListeners.Count` and calls `specialMixed(ComboType.BOMB_VISUAL_ONLY, null, list)` on each listener. The name `num` says nothing about what it holds. In the second method it is especially unhelpful, because a one-element `list` is built just before it, and a reader could guess the bound belongs to that list.

I'm only renaming: `count` for the coordinates loop and `listenerCount` for the listener loop. I keep the cached-count form rather than switching to `foreach`, so iteration order and the point where Count is read stay exactly as they are. Each rename touches only its own method's local, so I need to check each method for a clash with an existing local or field of the same name. No behaviour changes, so no new test is needed; the existing builds and tests should simply keep passing.